The interop class for the user/security component only offers CheckSectionAccess with an integer permission and a field name. Some section permissions are identified by a GUID and checked for a given user. Managed callers need a way to make that check through the wrapper.

The class in the LormeVio namespace declares its COM members as virtual extern methods with InternalCall, so the runtime dispatches them to the COM object. Today it has a single CheckSectionAccess(ISection, int Permission, string FieldName). The interface it implements, also in LormeVio, is gaining a second overload that takes a string PermissionGUID and an optional UserGUID that defaults to the empty string. The class has to declare a matching extern member, or it will no longer satisfy that interface. I add it as an overload next to the existing one, with the same attribute style and the same default, rather than renaming it or widening the old signature. Existing callers that pass an int plus a field name keep binding to the original.

The two overloads differ in the type of the second parameter, int against string. Calls with a literal GUID therefore resolve without ambiguity, including when UserGUID is left out. I still need to check how this overload maps to the type library, since sibling wrappers depend on exact DispIds.

Other wrappers are being brought in line with their interfaces in the same pass, for example Section, Count and DataPath. A test should construct the class, call the GUID overload with and without UserGUID, and confirm that it resolves to the new member.